Several PGA templates each declare their own nested container-row class for the PG27 data set. The copies carry the same Link, Line and container-number behaviour, but some also have type and length and their constructors differ. There should be one shared definition that every template uses, so container rows behave consistently and fixes land in one place.

Right now this template nests its own PG27Item. That class implements IEntityLink, builds Link from the type name plus Line, and has a string constructor. Its parameterless constructor sets PG27_ContainerNumber to "" rather than null, and the number is limited to 20 characters. Other templates nest near-identical copies, and two of them also carry PG27_TypeOfContainer and a PG27_ContainerLength with two digits and no decimals. Those two take (type, length, number) in that order. I want a single PG27Item nested in the abstract base AAAPPPVVV, which these templates derive from. Then the unqualified name PG27Item resolves to the shared class and the PG27Items list keeps compiling. This template can simply drop its copy.

The shared class has to be a superset. The empty constructor must keep the empty number, and must also default type to "" and length to 0, so that round trips that skip only nulls still treat default rows as present. The existing (type, length, number) signature must stay, so templates that call it keep working. Code outside these templates that names a template-qualified nested type still needs a look. Tests should pin down that the Link text is "PG27Item=3" for Line 3, and that a default item has "" fields and zero length.